The test project has two hand-written fakes for host interfaces that do the same job in different ways. The UI tests and the map tests use one of them; other tests use the other. I want every test built on the one-handler fake, so there is a single fake to read and keep up, and the other can probably go. The tests must keep checking the same things. That includes the control table layout, the overlapping status items following their active state, and the map drawing that reads a point back through an out argument.

Today the status-item test builds three InterfaceFake<IGCStatusBarItem> objects. It sets IsActive through each fake's Values dictionary and passes the .Object instances to OverlappingStatusItemsController. It fires ActiveStateChanged with each fake's own Raise and reads Visible back through .Object. The control table test only needs three inert IGCUIControl objects. Fake<T> works differently. Every call goes to one handler as a method name plus an argument array. A null answer becomes the default of the return type. Events are kept through add_/remove_ and fired with a static Raise that takes the proxy.

Fake<T> keeps no property state, and that is the real gap. The controller sets Visible on each item and the test reads it back, so set_Visible has to land somewhere that get_Visible can find it. I give each item its own dictionary and a small private helper in the test class. For a name starting with "set_" it stores args[0] under the name without the four-character prefix. For "get_" it looks the name up, and anything else returns null. This keeps the test's old shape: a dictionary per item that the test writes IsActive into. I do not add property storage to Fake<T> itself. Other tests, such as the control table, want plain null answers, and the helper is only a few lines.

Some edge cases depend on existing behaviour. A property that was never set comes back as null from TryGetValue, and Fake<T> turns that into false for a bool. So an item whose IsActive was never written reads as inactive, just as before. The handler reads its dictionary at call time, so writing IsActive after the items are built still works. The controller constructor sees items 1 and 2 active and should show only item 1. The empty-array ArgumentNullException check stays as it is.

The map tests need one change in Fake<T> itself. WorldToDevice hands its Point back in a[1]. Fake<T> currently builds its ReturnMessage with null out arguments, so whatever the handler writes into the array is lost. I pass call.Args and call.ArgCount instead, and I update the class comment to say that the argument array comes back as the out arguments. The transformer, settings, factory and drawer fakes in the map tests then become single handlers that switch on the method name. The surface needs an object cast in the nested conditional so that the branches share a type. Any other users of the old fake still need a look before it can go.

The tests should still pin down three things. Visible must follow the first active item, first at construction, then after item 0 becomes active and raises, then after all items go inactive. The map icon must still be drawn at the transformed device point, which only works if the out argument survives. The control table must keep its rows and columns with handlers that answer nothing.